Several methods in the tokens manager put a result in a local variable and then return that variable on the next line. This adds noise without adding meaning. The code should return those values directly, with no change in what callers receive or in how errors surface.

Right now the device-code method posts to the device authorize endpoint and deserializes the response with JavaScriptSerializer. It then builds a DeviceLoginFlowData from device_code, user_code and verification_uri, stores it in loginFlowData, and returns that. LoadTokenData does the same with tokenData around the call to Common.TokenData.LoadTokenData. Neither local is read again, logged or changed. I can return the object initializer and the static call directly. The casts, the lookup keys, the argument order and the KeyNotFoundException behaviour the comment warns about all stay as they are.

I considered a broader cleanup, such as a typed response class instead of the dynamic deserialization. I'm leaving that out because it would change behaviour, and this is meant to be a pure tidy-up. Other files probably have the same pattern, so they still need a look. The existing tests should pass unchanged. A test that all three fields come through from a sample response, and one for the missing-field exception, would confirm nothing moved.